When a song's decade is not one the DJ comment code knows, the decade description keeps a value left over from an earlier song, or stays null and crashes comments that trim it. Unknown decades should be spoken as stored, e.g. "1890s". The speech synthesizer should also be released afterwards.

Today the decade switch trims DJDecade and sets strDJDecadeDescription only for the cases it lists, up to "2090s". Anything else falls through without touching the field. The code's own comment spells out the result: the field either keeps the previous song's description, so the DJ speaks the wrong decade, or stays null, and comments 4 and 6 then call Trim on it. I want a default branch that assigns the trimmed DJDecade. Speaking the raw value reads naturally enough. Listing more decades would never cover every value the data can hold, and an empty string would leave a gap in the spoken sentence.

Separately, the method that builds and speaks the comment finishes without disposing synthesizer, so I dispose it at the end. I still need to check whether the form's Dispose also releases the same object. A test should cover a listed decade, "0s" (still read as "2000s"), and an unlisted value like "1890s" in comments 4 and 6 straight after the form opens.